When some results are left out of the grading grid, the grid fills in wrong. Text, weight and default score go into rows that don't match their results, or into rows that don't exist. The weighted total also pairs each row's score with the wrong weight, because weights are looked up by position in the full result set, not by what is actually shown. I want each row and list item to show its own result and weight, and the total to use the weight of that same result. Otherwise the grades are simply wrong.

Right now the setup loop walks `jms.FinalResults` with index `i` and skips some entries with `continue`. For the rest it calls `dataGridView1.Rows.Add()`, discards the return value, and writes into `Rows[i]`. Once one entry has been skipped, `i` runs ahead of the row count. The values then land in the wrong row, or indexing past the last row throws. The two total routines have the opposite problem. They loop over grid rows or `glList` items by index, then fetch the weight with `FinalResults[i]`. So after a skip, the score in row `i` is multiplied by the weight of a different result.

The grid fix is simple. `Rows.Add()` returns the index of the new row, so I keep that as `r` and write the text, weight, initial "0" score and the cell back colours through it. This way the row being filled is always the row just created, whatever was skipped before it.

For the weight lookups I want one place that maps a display position back to its result. I will add a small helper that walks `FinalResults` and skips entries with the rule `rs.ShapeID == 0 && !this.isGrp`. It counts down the position and returns the matching `ResultItem`. That rule is probably the same filter the setup loop applies before its `continue`, and the helper is only correct if the two match exactly. I still need to confirm that. I also need to check that `glList` is filled with the same skip rule, because `PerformSingleGrade` now relies on it. The other option is to store each row's source index in its `Tag`, or keep a side list. But that means changing how `glList` is filled too, and the filter already lives in this file. A linear scan per lookup is fine for the handful of results a matrix like this has.

For edge cases: if nothing is skipped, the helper returns `FinalResults[i]`, so behaviour is the same as before. If a position is past the end of the filtered results, the helper returns null and `.Value` would throw. That should only happen if the grid or list has more rows than visible results, which the shared filter should prevent. It may still be worth checking the new-row placeholder in the grid, if it is enabled. Both callers already guard on the cell values being non-null before doing the lookup. The doc comment on `PerformSingleGrade` talks about weights from `FinalResults[i]`, so I'll reword it to say the i-th result shown in the list.

A test should use results where an early entry has `ShapeID` 0 and `isGrp` is false. It should assert that every row shows the text and weight of the next visible result and starts with score "0". With scores entered, the total should equal the sum of each visible result's weight times its own score. The existing example, weights 0.4 and 0.6 with scores 5 and 10 giving 8.0000, should still hold when a hidden entry sits between or before them.